When the Innco 3000 antenna mast stops short of the requested height, the driver resends the target once and then stops waiting right away, without checking where the mast ends up. Instead it should keep polling after the resend, so the mast has a chance to finish the move before the driver returns.

Right now the polling loop reads the current height in cm and keeps the last three readings in newVal, oldVal and veryOldVal. When all three are equal, the mast has stalled somewhere other than the target, probably at a pre- or reference position used against gear clearance. The code then sends the "LD … CM NP GO" command again, sleeps 300 ms and breaks out at once. So the final height after that resend is never watched, and the caller may carry on while the mast is still moving or has stalled again.

I'll add a local flag that records whether the resend has already happened. On the first stall I send the command and set the flag, and the loop keeps going. On a second stall the loop ends. After the resend I reset veryOldVal to unsetValue, so the old readings can't register a stall straight away and a fresh stall needs new readings. This allows only one resend, which stops endless retrying against a mast that really is stuck.

A test should drive a fake device whose reported height pauses, then reaches the target after the resend. It should check that the command is sent exactly once more, that polling continues, and that a second pause ends the loop without sending the command a third time.